Tidy up the KeepAliveService code that starts the worker thread, reads the config file and builds the ping URL list. Right now it uses confusing names. A variable holding the file's text is called "what". The index for the "$VIEW-ETC" placeholder is spelled "ETL", which does not match the placeholder it tracks. A value is read into a variable marked "Not used" and never used. Some locals exist only to be passed to the next line. I want clearer, consistent names and no dead locals, and behaviour must stay exactly the same. These names mislead anyone maintaining the URL-expansion logic.

The service starts `MainExecutionThread` with a fully qualified `System.Threading.Thread` even though the rest of the file probably already imports the namespace. I still need to confirm there is a `using System.Threading;`. If there is, the short `Thread` form reads better. When reading config, the file's contents go into `what`, then into `whatlines`, and only then into `lines`. The split uses both '\r' and '\n' with `RemoveEmptyEntries`. I'll keep that exact call and rename the text to `text`. I'll pass the split result straight into the `List<string>` constructor. The intermediate array adds nothing.

The real source of confusion is in the URL expansion loop. The placeholder is "$VIEW-ETC", and the value substituted comes from `returnedtypecode`. Yet the locals are named `viewETLIndex` and `viewEtl`. That reads like a different concept. Renaming them to `viewETCIndex` and `viewEtc` makes the names match the placeholder. The `fetchType` local reads `fetch.InnerText` and carries a "Not used" comment. I'll drop it. The `fetch != null` check still guards the block, so skipping views without fetchxml keeps working. The `querytype` parse uses two locals, `queryType` as int and `queryTypes` as the enum. That is easy to confuse. I'll collapse them into one `QueryTypes queryType` cast directly from `int.Parse`, and use it in the `ViewTypes.Contains` check.

I'm choosing plain renames over any restructuring, such as pulling view expansion into its own method. The goal is readability without risk. Every condition stays the same: the `== -1` checks on both indexes, the Replace chain, and the `Contains` filter. The order of evaluation doesn't change in any way that matters. `int.Parse` still throws on a bad querytype just as before. I'm not changing that here. A null `returnedtypecode` or `savedqueryid` node would still throw a NullReferenceException, as it does now.

No other files need to change. All these are locals, and the field `MainExecutionThread` keeps its name. A regression test could feed a config with mixed CRLF/LF and blank lines and check the parsed line list. It could also feed a saved-query XML with several query types and check that only those listed under VIEWTYPES produce URLs, with $VIEW-ETC and $VIEW-ID filled correctly.